In the real-time chart, MAX/MIN do not always match the recorded samples, and the trace drops to zero just past the last reading. MAX/MIN and the trace should use only the samples actually recorded, so the chart shows no false minimum and no phantom drop.

The recorded readings sit in RealCurr(0) to RealCurr(RealCount - 1). The loop that fills Maxvalue and Minvalue runs to RealCount inclusive, so it also reads the slot just past the last sample. That slot is probably still zero, so Minvalue (and in principle Maxvalue) can be wrong. DrawZoomPix reuses those fields, so the zoom view inherits the error. The trace loop in DrawRealTime runs I to RealCount - 1. The drop to 0 after the last sample suggests each step also uses the next reading, most likely joining I to I + 1. The last step would then reach that same empty slot. I'll tighten both bounds by one rather than clearing or padding the array, since the extra slot carries no data. I'll check that J and any other indexing in that loop agree with the new bound.

With few samples, the new bounds just give empty or short loops. Maxvalue and Minvalue still start from RealCurr(0). The test should check that MAX and MIN equal the max and min of the recorded samples. It should also check that no red trace pixels appear past the x position of the last sample.